When I start the game through the launcher, its data root has no StreamingAssets content, so the data tables and settings the game ships there are missing. Startup then has nothing to read. I want the launcher to make the shipped StreamingAssets (from Launcher/StreamingAssets) available in the data root before the game begins.

Right now the launcher calls EngineHost.Init(dataRoot), looks up Client.GameStart and runs it. Nothing puts files under Application.streamingAssetsPath. The game's data loading reads a const table and other tables from streamingAssetsPath/Data, and Lua source is read from streamingAssetsPath/Lua, so with an empty data root those reads fail or find nothing. The shipped files belong in a StreamingAssets folder next to the launcher build, which is AppContext.BaseDirectory. Right after EngineHost.Init sets up the paths, I copy that folder's whole tree into Application.streamingAssetsPath. It has to happen before GameStart runs.

I copy rather than point streamingAssetsPath at the build folder. That keeps the data root self-contained and leaves how the engine lays out its paths unchanged. The copy walks all subdirectories and creates each target directory. It overwrites existing files, so a reused data root picks up updated tables. If the source folder is missing the copy does nothing, so a build without shipped assets still starts. The project file probably also needs to copy Launcher/StreamingAssets to the output directory; I still need to check that. I'll also update the header comment. A test could check that nested files end up under streamingAssetsPath and that rerunning overwrites them.